The safetyfinancialcalucations migration has no Down method, so it cannot be rolled back: reverting it leaves the FinancialCalculations and SafetyCalculations tables in place. Make rollback remove both tables, and say plainly that the data in them is lost when this happens.

Right now the migration class only has an Up method. That method creates the FinancialCalculations and SafetyCalculations tables, each with an audit column set and a single primary key. Nothing overrides Down, so stepping back past this migration does not drop what Up created. The fix is a Down override that calls DropTable for each table. Up creates them independently and they share no keys or foreign keys, so the drop order does not matter. I'll note that in a comment so nobody looks for a dependency. I'll also document that rollback destroys every row and that reapplying the migration won't restore them. I'm adding an explicit empty constructor with a comment about the attributes that bind the migration to FenvovanContext. It is harmless and makes that binding easier to find.

I won't rename the misspelled class, because EF tooling probably tracks it by its ID. The migrations model snapshot probably doesn't need to change, but I should still check it. A test should apply the migration, roll it back, and assert that neither table exists afterward.